The parcel editor code carries some small clutter that makes it harder to read. A string from the image-path dictionary is converted to a string again before use. Adding a parcel copies the new value through a throwaway second variable. Loading a downloaded parcel declares a variable on one line and assigns it on the next. Several French comments in the online load and save flows still carry leftover "StepN :" prefixes that no longer match any visible sequence. Please tidy these spots without changing behaviour, so the online flows are easier to follow.

This is a readability pass, and behaviour must not change. In the two loops over `_imagesPath`, the value type is already `string`, since the loop variable is a `KeyValuePair<INPUT_MAP_TYPE, string>`. So `map.Value.ToString()` only returns the same string. Using `map.Value` directly is enough. The comparison `pathRef == ""` and the `File.WriteAllBytes(path, blackPicData)` branch stay exactly as they are.

One edge case needs a look. If a value in `_imagesPath` were ever null, the old `.ToString()` would throw a NullReferenceException there. Without it, null flows into `pathRef`, fails the `== ""` check, and reaches whatever the else branch does. I am not making that case part of the intent. I am also not guarding it with `string.IsNullOrEmpty`, because that would change behaviour. It is worth checking how `_imagesPath` gets filled, to confirm values are probably always non-null, for example initialised to "".

In `addParcel`, `Parcel newParcel = default(Parcel)` gets its `Id` from `ParcelRequester.CreateParcel` and its `Name` from `nameParcel`. It is then copied into `ressource`, and only `ressource.Id` and `ressource.Name` are read. Since `newParcel` is assigned through field setters after `default`, it is likely a struct, so the copy is a value copy. Either way nothing touches it between the copy and the call. Passing `newParcel.Id` and `newParcel.Name` straight to `saveParcelOnline` gives the same result. In `loadParcelOnlineTask`, I merge the split declaration and assignment of `downloadParcel` into one statement around the `await ParcelRequester.GetParcel(...)`.

For the comments, I strip the "Step1 :", "Step3 :" and "Step5 :" prefixes and keep the French text. The numbering has gaps and spans two methods, so it misleads more than it helps. I am not translating or rewording the comments, to keep this change narrow.

Nothing else has to change, since no signatures move. No new test is needed. If the existing tests or a manual run cover the online flows, they should still pass as before. That means creating a parcel still saves it online with the returned id and given name. Loading a parcel still downloads, extracts, and calls `loadParcel` on the matching ".json" path. Map export still writes the black image for empty paths.